The test host's home screen is missing parts the game's menu scripts expect. The settings footer has no footer behaviour, there is no campaign button, and the delete-map confirmation's text sits under a flat child named "Popup/Content" instead of a real Popup → Content hierarchy. The menu tests (opening settings, starting the campaign, asking to delete a custom map) need the scene to match the real layout.

Today the HomeScreen builder in Scenes creates FooterSetting as a bare panel in the same loop as the other footers and popups. It adds no campaign button at all. For the custom-map delete prompt, it calls Label with the name "Popup/Content" directly under AskPopup. If Label uses that string as a single object name, which is probably the case, a transform lookup for "Popup/Content" walks a path and never finds it. AskToDelMapCustom, or whatever fills the prompt, would then miss its text.

I'll take FooterSetting out of the loop, build it on its own and attach ManageFooter to it. I'll add a BtnCampaign object with Button and EffectLight. I'll also build an actual Popup child and put the Content label inside it. Which scripts look up BtnCampaign and ManageFooter by name or type still needs a look; I'm inferring this from how the menu tests drive the home screen. A flat name would keep the helper calls simpler, but it would not survive path-based lookups, so the nesting has to be real.

The tests should pin three things. OnClickSetting opens both SettingPop and FooterSetting. OnClickPlayCampaign leaves the Mission list open on a single-player host. Deleting a custom map shows the popup text.